The NextToken method in the vCard tokenizer uses cryptic local names, R and qt, which make the quote-handling and token-building logic hard to follow. Rename them to descriptive names that say what they hold. Behavior must stay exactly the same.

NextToken walks forward from start + length and flips a flag whenever it meets a double quote. It stops at the first separator found while that flag is off and returns the text before it. The separator itself is still consumed by the length++ that runs before the return. An empty field returns "". The quotes stay inside the token. The two locals, R for the result and qt for the quote state, hide this. I'll rename them token and inQuotes so the name itself says a separator inside quotes does not split. This matches the descriptive renames being made in the tokenizer's callers, such as the line reader's use of nameAndParameters and value.

This is a pure rename. I'm not restructuring the loop or fixing its odd indentation, because that would make the change harder to review. Nothing outside the method sees these locals, so no callers change. A test should still pin down the existing behavior. Quoted separators must not split. Empty fields must yield "" while their separator is consumed. The last field must run to the end of the text.